When a picture is saved, its new number comes from whichever gallery file sorts last by name, not from the highest number. With AOI_9 and AOI_10 present, "AOI_9…" sorts last, so the new picture becomes AOI_10 and overwrites the existing one. A new save should always get the next number above the highest existing one and leave earlier pictures untouched.

Right now, when `_files` is not empty, the save code takes `_files[_files.Length - 1]`. It cuts out the text between the 4-character "AOI_" prefix and "__", parses it, and adds one. If the parse fails, it picks a random number with `UnityEngine.Random.Range(500, 100000)`. The listing is in string order, so "AOI_10__test.png" comes before "AOI_9__test.png". The last entry is then 9, the new file gets 10, and the real AOI_10 and probably its ".stm" companion are overwritten.

I'll loop over every file, parse each number, and keep the running maximum of number + 1 in `_highest`, starting from 0. That value then becomes `_imageNumber`. Sorting the list numerically first would also work, but a single max pass is simpler and doesn't care about the order. The ".stm" files carry the same prefix and number, so they are harmless duplicates. A name that doesn't parse still adds a random candidate to the maximum, which keeps the old fallback. The test should save with AOI_9 and AOI_10 present, both png and stm, and check that AOI_11 appears and the four old files are byte-identical.